The update panel leaves its "SystemDB" connection open after it reads the system version, and that connection stays held for as long as the application runs. After the version check, the connection should be released whether the read succeeds or fails. The version message should stay the same.

Today the panel calls DBConnect.OpenDBConnection("SystemDB") and DBConnect.GetTableRecords in a single condition. If either call fails, it sets the "could not be read" message and returns. On success, it goes on to compare versions. On neither path does it release DBConnect.MSSQLConnection. The early return in the failure path is why I can't just dispose at the end of the method, since that would miss it.

I will store the result of the open-and-read in a local bool. Then I dispose the connection right away and branch on the stored result. That releases the connection on both paths, and the message logic stays as it is. One edge case: if OpenDBConnection fails, MSSQLConnection may be null, and calling Dispose on it would throw. I still need to check how DBConnect sets up that field. Since the data is already in DBDataset, disposing before the comparison is fine. The main form now disposes the same connections on close, so that code must also tolerate a second dispose. A test should run the update check again and confirm the panel still ends with "is up to date (version ...)".